The speech-bubble positioning code in the bridge troll handler is cluttered with explicit `(float)` casts on the troll's grid coordinates. The same long expression appears several times, which makes it hard to read and easy to get wrong when edited. Other handlers (sea warrior, silver warlord, demon library, the thief journal items) have the same noise. I want these expressions simplified so they read plainly. In-game behaviour must not change: every bubble must still anchor at the centre of the speaker's cell, offset by the current grid's world position.

In `BridgeTrollHandler`, four places build a `bubblePos` for a `SpeechBubblePanel`: the paid branch, the can't-pay branch, the fight event, and the initial prompt with the pay button. Each one computes `bridgeTroll.GridPosX + 0.5f` plus the current grid's `transform.position.x`, does the same for Y, and wraps the grid coordinate in `(float)` first. The resulting anchor is the centre of the troll's cell in world space. The logic is correct; it is just harder to read than it needs to be.

The `(float)` cast adds nothing. Adding `0.5f` to the grid coordinate already forces numeric promotion to float. The `SeaWarriorSubDungeonHandler` and `SilverWarlordHandler` code already passes `_event.actor.GridPosX + 0.5f` and `_boss.GridPosX + 0.5f` into a `Vector2` with no cast. That tells me `GridPosX` and `GridPosY` are probably integral, and that the uncast form compiles. The explicit cast converts to float and then adds. The implicit promotion converts to float before the addition too. So the arithmetic, and any rounding for very large coordinates, is exactly the same.

The code suggests a bigger alternative. The same expression appears four times in this file and again in other handlers, so it invites a shared helper that turns an actor's grid position into a bubble anchor. I'm not doing that here. It adds a new API surface, and it changes the call structure in files whose event-handling behaviour I'd then have to re-check. It also mixes a refactor into what should be a purely mechanical cleanup. Dropping the redundant casts keeps each call site recognisably the same, so review only has to confirm that the expressions are equivalent. A helper can come later as a separate step if it's still wanted.

The same tidy-up belongs in the other places that carry this noise. `DemonLibraryHandler` has the same bubble-position casts. It also has `(SpriteBase)null` arguments where a plain `null` works, which still needs a look at the `CreateNew` overloads to confirm that plain `null` picks the same overload. `ThiefJournalItem_02` and `_03` cast the player's grid coordinates. `SilverWarlordHandler` casts `transform.position.x`, which is already a float. `SeaWarriorSubDungeonHandler` wraps `myGrid` and `CurrentGrid` in `(UnityEngine.Object)`, wraps `GetType()` results in `(object)`, and casts `CurrentGrid` to `UnityEngine.Component`. Removing the `UnityEngine.Object` casts only keeps Unity's overloaded null and equality checks if the declared types of `myGrid` and `CurrentGrid` already derive from `UnityEngine.Object`. That is probably true, since `.transform` is used on `CurrentGrid`, but I want to confirm it for `myGrid`.

There are no real edge cases for behaviour. The troll's paid and failed-payment branches, the `EnemyQuietRemoveEvent`, and the `PacifistEffect` removal are untouched. Portrait sizes, text keys, and alignment arguments are unchanged too. The only edit is to the expressions that build `bubblePos`. The `(float)2.800` and `(float)0.8000` literals on the pay button are a separate kind of noise, and I'm leaving them alone in this pass.

A test should pin the anchor value. With the troll at a known grid cell and the current grid at the origin, the bubble position should be the cell coordinates plus 0.5 on each axis. The sea warrior comment gives an example: (7,7) becomes (7.5, 7.5). A non-zero grid offset should shift the result by exactly that offset. The test should cover each of the four troll bubbles and the player-anchored journal bubbles, so any accidental change to the arithmetic shows up straight away.